The custom atlas loader uses C# 8 using declarations, both where it parses the JSON frame data and where it reads an embedded resource into bytes. The mod is probably built with an older C# language version, where that syntax does not compile. Atlas loading should build under that older version and behave exactly as it does now.

Today the JSON branch opens a JsonDocument with a using declaration and then walks `frames`. For each entry it takes the `frame` rectangle and calls `atlas.AddElement`, keyed by the entry name without its extension. `Read` opens the manifest resource stream the same way. It returns null when the stream is missing, and otherwise copies the stream into a MemoryStream and returns its bytes. Both rely on using declarations, which older compilers reject. I don't want to drop disposal or rewrite the logic, so I will turn each declaration into a using statement with an explicit block. I will nest the MemoryStream inside the stream's block. The resources are still released when their scope ends, and the parse, the loop and the copy stay the same.

A using statement on a null reference is legal in C#. It simply skips disposal, so keeping the null check inside the stream's block preserves the early `return null` for a resource that isn't there. Returning from inside the nested blocks still disposes both streams. I should check the rest of the project for other using declarations or newer syntax that an older compiler would also reject. A test should pin down two things. Loading an atlas from an embedded JSON resource still registers every frame under its extension-less name with the right rectangle. Asking `Read` for a missing resource still yields null.